When the other prompt lines already use up the whole character budget and I click into a line, that line stops enforcing any limit: an empty line accepts unlimited text, and a line whose text is over the remaining budget can behave oddly or fail. A line with no room left should accept no new characters. Existing text should stay editable and deletable, and the line should work normally again once space is freed.

Each focus handler for txtLine1, txtLine2 and txtLine3 computes charsRemaining. It probably subtracts the other lines' lengths from a total, and it caps the result at MaxCharsAllowedPerLine. It then assigns that number straight to MaxLength. The cap handles only the high end. When the budget is used up, charsRemaining can be zero or negative. A WinForms TextBox treats a MaxLength of 0 as "no practical limit" and rejects negative values with an exception. So the exhausted case either lifts the limit completely or throws. The existing comment already says text longer than the new limit is not shortened, so a limit below the current text length makes little sense anyway.

I will clamp MaxLength to at least the box's own TextLength. A box that already has text can then be edited and shortened but not grown. The one case this does not cover is an empty box with nothing remaining, because MaxLength then comes out as 0, which again means unlimited. For that case I will set ReadOnly. Each handler assigns ReadOnly fresh every time, so a box unlocks as soon as space frees up and focus returns to it. All three handlers need the same change. Tests should cover four cases: an empty line with a used-up budget stays read-only; a non-empty over-budget line allows deletion but not insertion; a negative remainder throws nothing; and the line becomes editable again after other lines are shortened.